AgentHandler is declared in several files, and not every declaration is marked partial, so the handler cannot be built as one class. These files also import many namespaces they never use. Make AgentHandler compile cleanly as a single class and remove the unused imports.

AgentHandler is declared in several files under Bralera.Web.WebAPI.MallApi. Some declare it as a plain `public class AgentHandler : BaseHandler`, while at least one already declares it `public partial class`. C# requires every part of a split class to carry the partial modifier. As it stands, the compiler will reject these declarations. The fix is to add partial to each declaration, not to merge everything into one file. Merging would mean moving a lot of handler code for no gain, and the split by area, such as stores and organize, is clearly intentional. I also need to check every other file that declares AgentHandler, not only the ones I have open.

While I am in these handler files, I want to strip the usings that are probably unused: SessionState, Cryptography, the AlibabaCloud, Kingdee and iTextSharp namespaces, `using static` imports, and an alias such as SecureValues. The risk is that some of them are used after all. System.Linq supplies extension methods, System and Newtonsoft.Json may be needed by a single call, and a static import can hide a bare method name. Each removal has to be checked against what the file actually uses. The test that matters is a clean build of the web project, plus a quick check that the AgentHandler endpoints still dispatch to their methods.